Many wrapper classes for native game objects, such as the GameUI coroutine `_ShowKeyPickupModalInternal_d__415`, cannot be built from an existing native object pointer. Without that, the interop runtime cannot hand back these objects as managed wrappers. Every such wrapper should accept a native pointer, just as the rest of the interop layer does.

Right now `_ShowKeyPickupModalInternal_d__415`, nested in GameUI, has only a static setup that looks up its native method handles through `IL2CPP.GetIl2CppMethodByToken`, plus the wrapped members such as `System_IDisposable_Dispose`. It has no constructor that takes an `IntPtr`. The runtime probably needs such a constructor to wrap a native iterator it gets back, for example one passed to `StartCoroutine` or returned from a native call. Without it, wrapping probably fails, or the class cannot be built at all. The fix is a public constructor that takes the pointer and passes it straight to the base class. It adds no logic of its own.

The same gap exists in other nested coroutine classes, closure classes (`__c`, `__c__DisplayClass…`), and top-level types like `TownIntro` and `SurvivalDebugScripts`, so they all get the same constructor. Any remaining wrapper likely needs a check too. A test should build each wrapper from a live native pointer and confirm that field and method access resolves against that object.